A few failure paths in the document search view model either fail silently or leave things in a bad state. When adding the credential needed to open a result's URL fails, nothing is logged, so we cannot tell why the page never opened. The background module-usage recording can throw and take the application down instead of just logging the error. The registry update routine opens several registry keys and never releases them, which leaks handles every time it runs. Failures should be logged, usage recording should never crash the app, and registry handles should always be released.

There are three separate problems. In the branch that opens a result's URL, a successful credential add leads to `WindowsAPI.RefreshIESettings` and `Process.Start(item.URL)`. The log text I plan to use says adding the credential failed, and that fits: the surrounding `if` most likely tests whether the credential was added. When it returns false nothing happens and nothing is recorded. That looks like a dead click to the user and tells us nothing. A plain `else` that calls `Lgr.Error` with a short message is enough. I don't want extra behaviour there, only a trace.

`UserDataRecordThread` calls `_userRecordService.RecordUserData` directly. The name suggests it runs on its own thread. An exception thrown on a worker thread with no handler brings down the whole process, and telemetry is not worth a crash. I'll wrap the call in a try/catch that logs the exception through `Lgr.Error`. I'm not adding retry or anything else. Losing one usage record is acceptable.

`UpdateRegister` is the bigger fix. Right now `traceroot` comes from `Registry.CurrentUser.OpenSubKey` and is never closed. Worse, `traceroot2` first holds the "MIME\Database\Content Type" key and is then overwritten with the result of `CreateSubKey("application/json")`. That loses the parent handle, so it can't be closed even in principle. I'll keep the parent in its own variable, `contentTypeRoot`, and leave `traceroot2` for the child. Wrapping each key in `using` would change the method's shape a lot, because `traceroot` is used inside a nested try that reads and writes values. Instead I'll declare all three keys as null before the outer try and close them in a finally block. The finally closes the child before its parent and null-checks each key. That matters because `OpenSubKey` returns null when the key is missing, and an exception partway through leaves the later keys unassigned.

One edge case stays as it is. If the Content Type key can't be opened, `CreateSubKey` on null throws and the existing catch logs it. The finally then skips the null handles. I won't change what values get written. To test this I'd check three things. First, an exception from the record service is logged and does not escape the thread. Second, a failed credential add produces the log entry. Third, running `UpdateRegister` repeatedly, including when the Content Type key is missing, doesn't grow the process's handle count and still logs the failure.